The help screen that introduces perwalian keeps coming back after the app is restarted, even though the student already closed it. Closing it once should be remembered for good, so returning students aren't shown the same introduction every time they open the app.

When the student closes PerwalianInitialHelpScreen, the handler sets Application.Current.Properties["HelpSeen"] to true and pops the popup. That only changes the in-memory dictionary. Xamarin.Forms writes Properties to storage on its own lifecycle, probably when the app goes to sleep, so if the process is killed or crashes first, the flag is lost and the help shows again. I'll await Application.Current.SavePropertiesAsync() right after setting the flag and before popping. That keeps the existing rule: the flag is set only when the user closes the screen, not when it is shown. Saving from wherever the popup is opened would break that rule.

The same file also puts XamlFilePathAttribute on the hand-written PerwalianTambahMkWajib, PerwalianTambahMkSc and PerwalianInitialHelpScreen. The XAML build probably emits that attribute on the generated half of each partial class, so declaring it here duplicates it. I'll drop all three. A test should close the help, terminate the app, relaunch, and confirm the help stays hidden. It should also confirm that merely showing the screen doesn't set the flag.